After saving in port and continuing the game, shipyards show ships that should be hidden until the port reaches a higher tech level. For example, Seville offers a Carrack after a reload even though it did not offer one before saving. The tech-level gating of shipyard stock should survive a save and load, so that a continued game offers the same ships as before.

Right now the shipyard filter in PortShipyardManager keeps an entry when its requiredTechLevel is zero or below, or when the port's techLevel is at least that value. But the saved form, RuntimeShipyardEntry, only stores portKey, shipName and priceModifier. When I export, requiredTechLevel is dropped. When LoadFromList rebuilds each PortShipyardData.ShipForSale, it sets only ship and priceModifier, so the field falls back to its default. The existing comment says that default is 1. So after a continue, every restored ship passes the filter for any port with tech level 1 or more, and the gating is gone.

I plan to add requiredTechLevel to RuntimeShipyardEntry and its constructor, write it during export, and copy it back during load. I also want to correct the comment so it names only AddShipForPort as the path that keeps the default. Another option is to look the level up again from the ship's static definition at load time. But the entry carries its own value, and a save should restore exactly what it held.

Older saves have no value for the field, so it will probably deserialize as 0. That value passes the `<= 0` check, so those ships show as ungated; this needs a look. Other callers of the constructor also need checking. A test should save while docked at Seville, reset, continue, and assert that Carrack is not in GetShipsForPort("Seville").